When sending an order fails and the exception message is plain text rather than JSON, building the error shown to the user throws a second exception. The order then never gets its error message. Non-JSON messages should be shown as they are, just like JSON messages without a Message field.

In the catch block for a failed send, the code logs the exception. It then calls JsonConvert.DeserializeObject<ErrorMessage> on exception.Message and uses the Message field, or falls back to the raw text when the result or the field is null. That fallback covers null results only. Newtonsoft throws a JsonException (probably a JsonReaderException) when the text is not valid JSON, such as a plain network or server error string. The throw happens inside the catch handler, so order.ErrorMessage is never assigned and the new exception escapes.

I'll wrap the deserialization in a try and catch JsonException, falling back to exception.Message. A pre-check such as a leading '{' would miss malformed JSON, so catching the exception is more reliable. Tests should cover three cases: a JSON message with a Message field, JSON without that field, and plain text. In each case order.ErrorMessage should end up with the translated prefix.